The camera settings panel and the pixel-length measurement helper carry several readability problems. The measurement result's success flag is misspelled as "sucess", local names repeat the misspelling ("legthResult", "objIOPortAndGroupPortSouce"), and a method parameter named `CameraConfig` hides the panel's own `CameraConfig` property, so it is unclear which one is being read. Value reads from the editors are cluttered with casts that add nothing. I want these cleaned up so the code reads correctly and is easier to maintain. The panel must behave exactly as it does today, including the existing parse fallbacks.

The panel reads its editors in `UpdateCameraConfig`, `UpdateCameraTrigger` and the zoom-lens update by casting `EditValue` to object and then calling `ParseInt`, `ParseDouble` or `ParseBool` on it. Some calls pass a fallback: 1000 ms for the pixel-length detection timeout and 300 ms for the fetch timeout. The pixel-length handler stores the result of `EVSArithmCallerUtility.GetPixelLenAsync` in `legthResult` and tests `legthResult.sucess`. That tuple element name is misspelled at its declaration, so every caller has to repeat the typo. `UpdateCameraConfig` clones the configuration by calling `JsonSerializeExtensions.SerializingClone` with its full namespace, and it appends "-Clone" to the copy's Id.

None of this is a functional bug. The trouble is that the misspellings spread from the API into every caller, and the casts and full qualification hide what each line actually does. The worst case is `UpdateCameraParams(ICameraConfig CameraConfig)`. Its parameter has the same name as the panel's property, so a reader cannot tell at a glance whether the gain, gamma, delay and ROI values come from the argument or from the field.

I'll fix the misspelling at its source by renaming the tuple element in `GetPixelLenAsync` to `success`, rather than only tidying the local variable. If I renamed only the local, the next caller would hit the same typo again. Tuple element names are compile-time only, so nothing changes at runtime. Any caller that reads `.sucess` will stop compiling, though, so I still need to search the solution, including any other assemblies that use this helper, and update them. In `UpdateCameraParams` I'll rename the parameter to `cameraConfig` and update every use in that method. That keeps the current behaviour, because those reads already bind to the parameter, which shadows the property. Renaming the parameter is better than deleting it and reading the property instead, because callers may pass a configuration other than the panel's own. The local `objIOPortAndGroupPortSouce` becomes `objIOPortAndGroupPortSource`.

Dropping the `(object)` casts is only equivalent if each `EditValue` already has the static type object. I believe it does for these editor controls, but it needs checking. If any of them were typed `dynamic`, calling an extension method on it would fail, and the cast would have been required. For the clone, calling `CameraConfig.SerializingClone()` as an extension works only if `SerializingClone` is declared with a `this` parameter and its namespace is imported in this file. I'll confirm the using directive rather than assume it. The fallback values 1000 and 300 must come through unchanged, and so must the "-Clone" suffix.

I'll leave `cmbTriggerSource.EditValue.ToString()` as it is. It isn't one of the renamed reads, and changing its null handling would change behaviour, which this cleanup should not do. The Chinese message strings and the log texts also stay the same apart from the renamed variable they interpolate.

A test should pin the unchanged behaviour. With the detection timeout field empty or unparseable, `GetPixelLenAsync` should still receive 1000. An empty fetch-timeout field should still give 300 in `FetchTimeoutInMs`. The camera should get a separate copy whose Id ends in "-Clone", while the edited configuration keeps its original Id. `UpdateCameraParams` should fill the gain, gamma, delay and ROI controls from the configuration passed in. A full build is the main check that no caller still uses the old tuple name.